When a theme is opened whose folder has no ThemeItem in the history, the new history entry is recorded with an empty theme type. The type should be worked out from the theme's own files, XHDPI or HDPI, so the history and the current theme carry a usable type.

In the branch where the history holds no ThemeItem, the code calls MakeNewItem with string.Empty as the type and appends the result to the document root. The saved ThemeType is therefore blank, and probably the current theme's ThemeType too. Nothing downstream can tell the theme's resolution. The theme folder does carry the answer, though: the density folders under store_path's res directory. I list the subdirectories of res and take XHDPI if any folder name contains "xhdpi", otherwise HDPI. That matches how the resources are laid out and needs no extra prompt to the user.

The edge case is a theme with no res folder. DirectoryInfo.GetDirectories will then throw, and I still need to check whether that path can be reached or whether the folder is validated earlier. The match is a case-sensitive Contains, so a folder named "XHDPI" would fall back to HDPI.

The existing test opens a standard theme with no xhdpi folder. It should assert that both the ThemeType node in the history and Consts.current_theme.ThemeType read "HDPI".